Claiming a rank-list award in the rank list award item grants the gold locally as soon as the server reply arrives, before the reply is even read. If the reply is missing, is the wrong type, or the server refused or already processed the claim, the player still gets the prize. In the first two cases an exception also follows, which leaves the loading spinner stuck on screen. Claiming should grant the prize only when the server really accepted the claim, and the spinner should always clear.

Right now `receiveFromAward` calls `giveAward()` first and only then casts the object to `ResponseRank`. It dereferences `selfRankInfo` to rebuild `mMyRankInfo`, then calls `checkMyView()`, and only after all that removes the `mRANK_AWARD_ID` spinner. A null or wrong-typed reply therefore throws after the gold is already saved, and the spinner stays up. A refused or repeated claim pays out anyway, because nothing in the reply is checked.

I'll move the grant after the rebuild and guard the top. If the reply, `selfRankInfo`, its `userid` or its `name` is null, I remove the spinner and return without granting anything. Otherwise, before overwriting `mMyRankInfo`, I keep the old instance as the view's state. The award counts as really claimed when `mRank` matched the award the view offered (`myWeekAward` when `mRankType` is 0, otherwise `mySummaryAward`) and the fresh reply no longer offers that same value. I compare by string, since the proto fields are concatenated with "". I prefer this to trusting some status field because the server-side award slot is the only evidence in the reply. It also covers a double tap: the second reply sees a view that no longer offers `mRank`, so nothing is granted twice.

One edge case: the stored info might already be null if the view was never filled. That still needs a look, because `shown.myWeekAward` would throw. Tests should cover four cases. A null reply, and a reply with null `selfRankInfo`, should grant nothing and clear the spinner. A reply that still offers the same award should grant nothing. A reply where the offered award changed from `mRank` should grant exactly once and refresh the view.